Scaling a selection leaves free-form curve paths (PolyCurveNode) untouched. Rects, circles, beziers and polygons all resize about the pivot, but a curve path keeps its original point coordinates, so a mixed selection comes apart when it is scaled. Undoing or cancelling a scale does not restore a curve's points either. Curve paths should scale like polygons, with x and y scaled separately, and should return to their exact prior shape when the transform is reverted.

TransformService takes a snapshot of each selected node before a transform. The snapshot stores shape data per type: bezier points and thickness, poly vertices, text font size and letter spacing. The scale step then reads that snapshot and rewrites the geometry for each node type. For PolyNode it multiplies each vertex by sx and sy. The restore step copies the snapshot lists back into the node. No branch handles PolyCurveNode, so its Points fall through and never change. Restore likewise has nothing to give back for it.

I'll follow the PolyNode pattern. The snapshot record gets a nullable list of Vec2 for curve points. It is filled with a copy of pc.Points only when the node is a PolyCurveNode. It must be a copy, otherwise later scaling would change the stored snapshot too. In the scale switch I compute each point from the snapshot value times sx and sy, never from the current value. A drag calls scale again and again, and working from the snapshot stops the factors from stacking up. I use non-uniform sx/sy rather than the uniform su that text uses, because a path is plain geometry, just like polygon vertices. On restore I clear Points and add back the snapshot list. The loop indexes the snapshot by pc.Points.Count. That assumes the point count does not change between snapshot and scale, which holds within one transform.

Tests should cover a curve in a mixed selection scaled by (2, 3) about the origin. Its points must come out exactly multiplied. The curve should also be added to the list of every node type that the restore and round-trip test walks through, so that reverting puts its points back exactly.